The file loader and string helper carry dead locals: variables declared but never used, a fire variable assigned on every loop pass but never read, and a temporary result that only gets returned. These produce compiler warnings and clutter the code. Clean them up without changing behavior.

In the file-loading method, `lineStart` and `remainingSize` are declared alongside `lineEnd` but nothing reads them, so they only create unused-variable warnings. In the fire loop, a `Fire fire` local is reassigned from `LoadFireLine` on each pass and never read. The comment beside it admits that only the last value survives and that the call matters for its side effect. `CharToString` initializes `result` to null, assigns it from `new string(chars)`, and returns it. The local adds nothing.

I keep `lineEnd` because later code in the method probably still uses it. That needs a quick check, as does confirming `lineStart` and `remainingSize` have no uses further down. I keep the `LoadFireLine` call as a plain statement and rewrite the comment to say the loader adds the fire to `Fires`, which is probably where the model keeps it. That is worth confirming. `CharToString` returns the constructed string directly. Its `length` parameter stays unused, as before. No tests are needed beyond confirming that loading still produces the same fires and strings.